On the admin order list page, running a search does not always show the first page of matching orders. Both the list and its footer reload using whatever page the pager dropdown currently shows, so a new search can land on a later page or an empty one. A related problem: when an order is processed, the member record update is called even when no valid member was found. The update should only happen for a real member.

In the search handler, once the filter values are collected, the code calls GetOrderList and getFooter. The page number for both comes from System.Convert.ToInt32(this.ddlp.SelectedValue), which is the selection left over from the pager dropdown. A new filter usually gives a different, often smaller, result set. Reusing the old page index can therefore show a page past the end or hide the first results. A fresh search should always start at page 1, so I'm passing the literal 1 to both calls. Both calls must get the same value, or the footer paging will disagree with the list. I still need to check whether getFooter or GetOrderList resets ddlp to match. If they don't, the dropdown may keep showing the old page, so that is worth a look.

The second issue is in the order-processing loop. MyCount on v_rmmodel is increased only when the model is non-null and has a non-zero Id. But DALTELIX.BLL.SSF_MemberManager.ModifySSF_Member(v_rmmodel) runs after that guard, outside it. So it is called with null or with an empty member whose Id is 0. That probably throws, or tries to update a row that doesn't exist. Moving the call inside the guard ties the write to the same condition as the change it saves.

Tests should cover three cases. First, search after moving to a later page and check that page 1 of the new results is shown. Second, process an order whose member lookup gives null or Id 0, and check that no update is attempted. Third, process an order with a valid member, and check that MyCount still grows by TcPrice and is saved.